The scene dump prints a "sent:" line for every PhotonView whose last-sent data is non-null, even when that data is an empty array. This leaves blank "sent:" entries that clutter the output. Only views that actually sent values should get the line.

The dump loop walks the scene's GameObjects and prints name, tag, position, and then optional details for text, health and PhotonView. For the PhotonView it uses the pattern `LastSent: not null`, so a view whose LastSent is an empty array still matches. It prints "sent: " followed by nothing. That empty line is noise for anyone reading the dump and for tests that may match on its text.

The smallest fix is a property pattern on the length, `LastSent.Length: > 0`. An extended property pattern already fails on a null LastSent before it reads Length, so a single condition covers both null and empty. I keep it in the same style as the neighbouring text and health checks rather than adding a separate if. I'd check that LastSent is an array or something else with Length; if it were a list, Count would be needed. A test should pin that a view with empty LastSent prints no "sent:" line and that one with values still does.